The update check in App builds its own user-facing text. It ignores the message the updater returns and prefixes failures with "更新失败：". This can duplicate or contradict the updater's wording. The prompts should show the updater's own message. The new-version notice should also say the download is verified and the program restarts automatically.

Right now the update flow in App composes its own strings. When CheckAsync succeeds and updater.Latest is null, it toasts a fixed "当前已是最新版本 v" + UpdateService.CurrentVersion. When a version is found, the notice embeds updater.Latest.Version. On failure it prepends "更新失败：" to result.Message. That means the wording lives in two places. If the updater's messages already state the version or the failure context, which is probably the case now, the user sees a doubled prefix or text that drifts from the service.

I'll pass result.Message straight through in all three spots. The notice will append a fixed tail saying the update is downloaded, verified and completed, then the program restarts, so the user knows to expect a restart. This assumes the CheckAsync message for a found version ends in a way that reads naturally before that tail. I still need to check that in the updater. It also means every updater failure message must stand on its own without the old prefix, across check, download and Apply. Tests should pin that the toast text equals the result's message for the up-to-date, error and found-version paths.